The doc comments on StirrupCage cite section numbers such as §1.1, §1.5 and §1.10. These point into a spec that readers of the code can't look up, so the references say nothing to them and will drift. Related comments elsewhere already read this way, and the rest of the codebase is getting the same cleanup. The comments should describe the behaviour in their own words, without section references, and their meaning should stay the same.

The StirrupCage summaries lean on section markers. The record itself is described as "The resolved cage (§1.1)". NoRegion cites §1.10. Placed is "The cage is placed (§1.5)". The private LinkSweep helper calls its input "the cage's centre line (§1.5)". Nobody reading the code can follow these markers. The prose around each one already states what matters: the core rectangle a Placed cage carries, that a union, U-profile or slab has no stirrup region, and that the centre line is in metres and CCW and swept by the link diameter. So I'll drop the parenthetical references and leave the rest of the wording as it is. I won't rewrite the sentences, because they are already self-contained.

This is part of a wider sweep of the same kind. Other comments cite stage numbers, §6/C2, §3.4 and §4.4, and the Spanish comments in LinkFit carry R/US/FR codes. Those get reworded or stripped to match. Nothing executable changes here: the record shapes, the Placed parameters and LinkSweep all stay the same. No test needs to cover this. A build is enough to confirm the XML doc comments are still well-formed. I'll also probably grep for leftover "§" markers in this file.